When several threads register for the same desktop id, only the first one is tracked. The others cannot unregister cleanly. The desktop can also drop out of the started list while other threads are still working with it. A thread also keeps its desktop id after it unregisters, and switching from single-desktop to multi-desktop mode leaves old entries behind. Every registering thread should be tracked on its own, and a desktop should count as started until its last thread unregisters.

Today `_registeredInstances` maps a managed thread id to a desktop id. `RegisterId` only adds an entry when `ContainsValue(id)` is false, so a second thread registering the same desktop is skipped. Unregistering reads `_registeredInstances[Thread.CurrentThread.ManagedThreadId]`. For any thread after the first there is no entry, so that lookup probably fails, depending on what guards it. The "remove from `_startedDesktops` only when no other thread is still registered" check also works against a map that only ever holds one thread per desktop. The fix is to key the guard on the current thread id with `ContainsKey`, so each thread gets its own entry and several threads may share a desktop id. I'll update the field's doc comment to match. The existing `ContainsValue(desktopId)` check on unregister then works as its comment says.

Two related leftovers need handling. When `ManagerStartingMode` flips from SingleDesktop to MultiDesktop, whatever was recorded under single-desktop mode is stale, so I clear both `_registeredInstances` and `_startedDesktops` at that point. On unregister, I reset the `MAINWINDOWGUID` named data slot to null so the thread no longer carries a desktop id it has given up.

Tests should cover these cases. Two threads register the same id. One unregisters, and the desktop is still in `_startedDesktops`. The second unregisters, and the desktop leaves the list. After unregistering, the thread's slot reads null. The mode switch starts from empty collections.